When the device behind this extension is disabled, its sub-controls (thermostat, mode, fan, swing, smart and sync) still appear enabled. After events are set up, these controls should reflect the owner's enabled state, so users cannot operate a disabled device.

At the moment the setup method wires events for lstSmart, sync and the others, then calls EstablishModeEvents(), and it stops there. Nothing pushes owner.isEnabled into thermostat, lstMode, lstFan, lstSwing, lstSmart or sync. Each of those sub-controls is probably left in whatever default state it starts with. I will add a small private helper that calls updateUI(true, owner.isEnabled) on each sub-control, using null-conditional calls because any of them may be missing. I will call it at the end of the setup. The helper also logs Id, getElementType() and the enabled flag through onConsole.

I wrap the calls in owner.Base.PropertyChangeTracker.StartBatchedUpdate() so the six updates go out as one batch rather than six separate property changes. A test should disable the owner, run the setup, and check that every present sub-control ends up disabled. It should also check that a missing sub-control does not throw. The helper may later be worth calling whenever the enabled state changes, but that needs a look.